The deflection check for timber beams in the results table does not reflect the actual creep behaviour of each beam. The creep part should use the kdef that belongs to the beam's own timber product and service class (EN 1995-1-1 Table 3.2). For example, glued laminated timber in service class 1 should use 0.6.

The loop over beams skips some beams with a `continue`, then walks each beam's subbeams and computes section values. The creep part of the deflection check reads kdef from `NumericHelpers.Context.timber_parameters`. Nothing in this loop sets that value per beam, so it probably holds whatever was set earlier or a default. It does not come from the beam's own grade and service class. So when a timber beam is checked, I set kdef first, before the subbeam loop. I find the profile through `FindProfileIndex(m_prof)`, get the product from its grade via `EN1995_CalcChecks.Product`, and pass that with `m_klimaatklasse` to `TimberLibrary.GetKdef`.

Setting the shared context per beam is simpler than passing kdef down through every call. The check only runs when `IsTimber` is true, and steel beams leave the context alone. Because the value is shared, a later timber beam overwrites it. That is fine if every use happens inside that beam's subbeam loop, but I still need to confirm that in the callers. The test should paint a model with a glulam beam in service class 1. It should assert the existing text results, and that kdef equals 0.6 afterwards.